When no database folder is passed, the configuration builds a guessed default: an environment variable, else a hand-made path under LocalApplicationData\IGCC\LocalState. That guess can differ from the packaged app's real local folder. Credentials and caches should always live in the app's actual local storage folder.

Today AgsConfiguration takes an explicit dbLocation when given. If it is null or empty, it reads IGCC_LOCAL_FOLDER, and if that is empty too it combines LocalApplicationData with "IGCC" and "LocalState". For a packaged app this hand-built path is probably not the folder Windows gives the app, so CredentialManager could read and write somewhere other than the rest of the app. I want to ask the platform for the folder and not rebuild it. ApplicationData.Current.LocalFolder.Path is the authoritative value, so I drop both the environment variable and the Path.Combine fallback, plus the System.IO using that only served them.

The caveat is that ApplicationData.Current probably throws when the process has no package identity, as in unpackaged runs or unit tests. Those callers must pass dbLocation explicitly. I still need to check which callers relied on IGCC_LOCAL_FOLDER. The project also has to reference the Windows SDK projections so Windows.Storage resolves. Tests should pin down two things: a non-empty dbLocation is still used unchanged, and a null or empty one falls back to the local folder path.